GetSql only accepts a ready-made WHERE clause, so callers have to splice values into the SQL text themselves. Also, Update with a list of changed properties and Delete(entity) fail when given an entity the context isn't tracking. Callers need parameterised conditions and dependable updates and deletes of detached entities.

GetSql joins query and conditions with " WHERE " and passes only that string to Context.Database.SqlQuery, so any value in the filter ends up concatenated into the SQL text. I'll add a params object[] parameters argument and forward it to SqlQuery, so callers can write "ParentId = {0}" and pass the value. Because it is params, existing two-argument calls still compile. The repository interface's GetSql signature has to change the same way. The test should use the placeholder form and still get Sales and Finance back.

Update(entity, modifiedProperties) calls Context.Entry on whatever it is given and flags properties modified. For a freshly built, untracked object that entry is probably detached, and marking properties fails. Delete passes the entity straight to Table.Remove, which likewise expects a tracked entity. Both should call AttachIfNot first, the same helper the class already relies on, instead of each method attaching in its own way. Tests should cover a partial Update of a newly constructed entity with "Name", and Delete of an entity obtained from GetAll rather than GetById.